DeepCopyByReflection breaks on several ordinary object graphs. If an object refers back to itself, directly or through others, the copy recurses without end and overflows the stack. If two fields point to the same object, the copy holds two separate objects instead of one shared one. Multidimensional arrays fail, because elements are read by a single index. Private fields declared in base classes are not copied. The deep copy should keep the shape of the original graph, with shared and cyclic references, arrays of any rank, and fields from every level of the class hierarchy.

Right now DeepCopyByReflection calls Process, and Process recurses with no memory of what it has already copied. Strings and value types come back unchanged. An array gets a new one-dimensional Array.CreateInstance of the element type with array.Length slots, filled through GetValue(i) and SetValue(i). A class gets Activator.CreateInstance, then each field from type.GetFields with Public, NonPublic and Instance is copied, recursing unless the field matches an event name. That gives four faults. A cycle never ends. A shared reference is copied twice. A rank-2 array throws on GetValue(i), and even if it didn't, the copy would have the wrong shape. GetFields on the derived type does not return private fields declared in base classes, so those keep their default values.

I will pass a map from original to copy through every call. I'll use a ConditionalWeakTable<object, object> because it compares keys by reference, not by Equals, which a plain Dictionary would use by default and which user types might override. The important part is order. The copy has to be in the map before its children are processed; otherwise a cycle still recurses. So the lookup goes right after the value-type and string check, and the registration goes immediately after the array or instance is created, before the loop over elements or fields.

For arrays I'll start from array.Clone(). It keeps the rank, the lengths, any non-zero lower bounds and the element type, so I don't have to rebuild the shape. Then I overwrite each element with its deep copy. To cover any rank with one loop, I turn the flat position i into an index vector in row-major order, starting from the last dimension and adding GetLowerBound. For fields, I walk declaring.BaseType up from the runtime type and use DeclaredOnly at each level. That way each field is visited exactly once and base private fields are included. The event-name check and the Activator.CreateInstance requirement stay as they are.

Tests should cover these cases:
- A self-referencing node and a two-node cycle both copy without overflow, and the copy's links point to the copied nodes.
- Two fields sharing one instance give a copy where both fields reference the same new object.
- An int[,] and a jagged array copy with the same values, a different identity, and the same rank.
- An array that contains itself.
- A derived class whose base has a private field with a non-default value.